When the main window turns its navigation buttons off and back on, the button that goes to the menu is not part of that group; the code still points at the Elementarz button. Every navigation button, the menu button included, should be disabled and re-enabled together, so the user cannot leave mid-operation.

The private helpers in the main view, the disabling one and enableButtonsInMenu, each set IsEnabled on ButtonGoToFinanse, ButtonGoToKlienci, ButtonGoToObslugaHotelu and ButtonGoToElementarz. The navigation button that should be in this group is ButtonGoToMenu. ButtonGoToElementarz is probably a stale name left behind when that button became the menu button. I still need to check the markup to confirm which names exist. If ButtonGoToElementarz is gone, the file would not even compile. If it still exists, the menu button stays clickable while the others are locked.

I will swap the reference to ButtonGoToMenu in both helpers. Changing only one of them would leave the button stuck disabled, or never disabled. I am not keeping both names, because I have no sign that an Elementarz button should remain in the group. I also need to search the project for any other uses of ButtonGoToElementarz. A test should check that after the disable call every navigation button reports IsEnabled false, including ButtonGoToMenu, and that the enable call restores all of them.